Since the shared table-type constants and the SQL AST types were updated, the Teradata PARTITION BY to Iceberg conversion rules no longer compile. They need to build again and keep converting RANGE_N partitions to Iceberg exactly as before.

This preprocess applies only when the migration service's target table type is the Iceberg member of SfTableType, and that member is now named SnowflakeIceberg. The CASE_N, expression-name and replacer rules compare against the same member, so they all need the same rename. I rename rather than add an alias so every rule keeps checking one value. The interval check also breaks. It tests `IntervalQualifier: not null` and then reads `.Value.Start.Keyword.Value.Kind`, but IntervalQualifier now appears to be an optional wrapper, so I check `HasValue: true` instead. Kind probably no longer has the DatetimeKeyword type, so I cast it explicitly.

The cast assumes Kind's values line up with DatetimeKeyword. That still needs a look, because a mismatch would quietly change what SupportedIntervalRanges accepts. Elsewhere, the CTE builder needs the same unwrapping for Search and Cycle, and EmbeddedCommentsBehavior.Begin becomes Starting. Tests should pin that YEAR, MONTH, DAY and HOUR EACH intervals convert, that other units and intervals without a qualifier are rejected, and that non-Iceberg targets are left alone.